The status validator for FDA/FDB transfers still works on the service layer's database entity classes, not on the shared object model that the rest of the validation code is moving to. Because of this, the validation library cannot be used apart from the service and its entity model, for example on surveys loaded from XML. The validator should work on the shared object model (`AufnahmeInfo`, `StatusLookup`, `StatusFDAFDB`). Every transition rule, error message and "new status appended to the recording" result must stay exactly as it is today.

`FDAFDBStatusValidator` takes an `Aufnahme`, a list of `Status` lookups and a list of `StatusFDAFDB` rows from `Dralatia.FDA.Services.EntityModel`. `SetState` does the following:
- It filters the status history to the current recording through `AufnahmeItem.IdAufnahme` and orders it newest first.
- It compares codes through `lastState.StatusItem.Code` against a fixed set of rules, for example that from 5 only 11 or 14 may follow and that 11 requires one of 2, 3, 4, 5, 10 or 12 before it.
- For codes 6, 7, 11 and 14 it requires `AuftraggeberItem` and `FDAFDBAuftraggeberItem` on the recording.
- Otherwise it builds a new `StatusFDAFDB` and adds it to `_aufnahme.StatusFDAFDB`, creating that list first if it is null.

The problem is the dependency, not the rules. The neighbouring validators are switching their usings to `Dralatia.FDA.Common.ObjectModel`. The sibling changes also use the object model's enum names, such as `BefischungHauptkategorie.EBefischung` and `Befischungsmethode.Kontrollbefischung`. As long as this one class still references the EntityModel lookup and table namespaces, the project keeps that reference. The validator also cannot run on surveys built in an `XmlContext`.

I'll retype the class instead of adding an adapter layer. An adapter that maps object-model entities back into EntityModel ones would keep the unwanted dependency and duplicate state. Keeping two validators would let the rules drift apart. Retyping is mostly mechanical, because the object model carries the same information under different shapes:
- `AufnahmeItem` becomes `Aufnahme` and `StatusItem` becomes `Status`.
- The client (Auftraggeber) is reached through `AufnahmePersonen.Auftraggeber`.
- The FDB client is reached through `AufnahmeDetails.FDAFDBAuftraggeber`.
- The history collection is `StatusFDAFDBSet`.

The numeric codes, the comparison order and the exception texts stay untouched, so behaviour should be identical.

There are edge cases to check:
- I plan to drop the null-guard that creates the list and just call `StatusFDAFDBSet.Add`. That is only correct if the object model always initializes the set, which is probably the case for a `...Set` collection, but I need to confirm it in `AufnahmeInfo`.
- The client check used to read two properties directly on the recording. It now goes through `AufnahmePersonen` and `AufnahmeDetails`. If either sub-object can be null, the check would throw a NullReferenceException instead of the intended `FDAFDBStatusValidatorException`. I need to see whether those sub-objects are guaranteed. The test helper creates both explicitly, so that is not proof.
- The history filter compares `IdAufnahme` values. For objects created in memory, before any key is assigned, that comparison may behave differently than with database-backed rows, so it probably deserves a look.

Callers of the constructor and `SetState` have to change as well. They now pass `AufnahmeInfo` and `StatusLookup` and receive the object-model `StatusFDAFDB`. Wherever those callers sit on the service side, they need a mapping or must already hold object-model instances. `CheckResult` loses its EntityModel usings in the same sweep, and the remaining validators need their enum references aligned with the object model.

Tests should pin down the observable transitions with in-memory object-model data:
- Asking for the same code as the last state returns that last state unchanged.
- A move from 5 to anything other than 11 or 14 throws with the FREIGABE message.
- Setting 11 after a disallowed predecessor throws.
- Setting 6, 7, 11 or 14 without a client (Auftraggeber) throws the "Pflicht bei Übertragung in FDB" message.
- A valid new state lands in `StatusFDAFDBSet` with `modificationsDone` true and the given `FDB_Id` and comment.
- When the last state is 14 with all three transfer flags set, no new entry is created.